When another dialog leaves the global Annulla (cancel) flag set, the next dialog treats a confirmed entry as cancelled. The georeferencing computation and the dimension-style dialog should both proceed normally even after such a leftover cancellation, so confirmed values are not discarded.

The georeferencing test in RasterSottoMonoTests clears Annulla before it runs. Its comment says this mimics startup, because a cancellation left by an earlier test would stop the first computation. That hides the real fault rather than pinning it. The shared flag is read after ShowDialog returns, and nothing resets it before the dialog opens. So any earlier cancel leaks into the next command. The dimension-style dialog has the same pattern: it checks Annulla = True after frm_StileQt.ShowDialog and would throw away the user's font height.

I'd rather fix this where each dialog opens, by setting Annulla = False just before frm_trasf_coord.ShowDialog and before frm_StileQt.ShowDialog. Resetting it in every caller or in every test would be fragile. Then the test should do the opposite of what it does now: set Annulla to True before the run and still expect the points to land in place. A companion test does the same for the style dialog, setting txt_DimFont to 4.5, confirming, and asserting that DMHText becomes 4.5. Other dialogs that read Annulla after ShowDialog probably need the same reset and still need a look.